Changes made in the profile window are lost. The main window keeps its own copy of client.json from startup. When I later switch workspace, open a project or sign out, it writes that old copy back over the file. Whatever the profile window saved in the meantime disappears. The sign-in screen after sign-out also gets stale values. Every save should keep the other window's changes.

MainWindow keeps a `_settings` object. When a workspace is selected it sets `LastWorkspaceId` and calls `Save()`. `OpenProjectAsync` sets `LastProjectId` the same way, and sign-out calls `_settings.ClearAuth()`. The profile window also saves client.json while this window is open. So each of these writes serialises the whole snapshot held in memory, and it silently undoes the profile window's edits. The workspace handler also reads `LastProjectId` from that snapshot. In App, the `Closed` handler passes its startup `settings` to `ShowSignIn`, so the sign-in window would start from stale values too.

I could reload `_settings` in place, or have the profile window push its changes back to the main window. The smallest fix is to call `ClientSettings.Load()` right before each read-modify-save and work on that fresh instance. Each save then changes only its own field on top of what is on disk now. In the workspace handler I load once and use that instance for both the save and the `LastProjectId` check. In App I pass a fresh `ClientSettings.Load()` to `ShowSignIn`, so it sees the auth just cleared. Other uses of `_settings` still need a look.

A test should change something in the profile window, then select a workspace and sign out, and check that client.json still holds the profile change.